The GalnoVia sync classes each name their sync table differently. Some fully qualify the enum, some go through the GalnoViaEnumerators prefix, and the member names mix SCREAMING_CASE (KEYS, ICMS_UFS, GRUPO, ADICIONAL_WEB) with PascalCase. The keys sync class should refer to its table the same consistent, readable way as the others.

KeysSyncWebBLL passes GalnoViaEnumerators.TabelaSyncGalnoVia.KEYS to its WebTemplate base. That member name is upper case, while Pais, OsTipo, Banco and Caixa are already PascalCase. The enum members are being renamed to PascalCase, so KEYS becomes Keys, and the old reference will no longer compile. I import Entity.Enumerators.BridgeEnumerators.GalnoViaEnumerators and pass TabelaSyncGalnoVia.Keys directly. That matches the short form used in the sibling classes and removes the redundant prefix.

The constructor still reads HostGalnoVia and PublicTokenGalnoVia from get.Bridge.BridgeConfigGalnoVia when the object is built, so the existing remark that a token change needs a new instance still holds. I keep the Util using, which the unqualified get probably depends on.

The rename has to reach every place that uses these members, including outside these BLL classes, and that still needs a look. Any value stored as a string name, rather than as the numeric value, would also need checking. A test should confirm that KeysSyncWebBLL still maps to the same table value as before.